Each time a new track starts, the clip that was playing before is stopped but its samples are never freed. Long sessions that cycle through many tracks keep accumulating audio memory. The old clip should be released once the next track takes over.

Today Play stops _source, assigns the new clip and starts it. Nothing ever destroys the clip that was there before. AudioClips are native Unity objects, so dropping the reference does not free their sample data. Every decoded or downloaded track therefore stays resident. The fix is to grab _source.clip before swapping, stop the source, assign the new clip, and then Destroy the previous one if it is non-null. Destroying only after the swap means the source never points at a dead object. The null check covers the first track, when there is no prior clip. I should check that VoiceBroadcast or anything else doesn't still hold the old clip when it gets destroyed. That needs a look, but Start(clip) probably replaces its reference.

For the test, the existing F9 cycle test already records the first clip. I'll keep a reference to it, press F9 for the next track, and assert that the Unity object compares false, meaning it was destroyed. The later failure cases, the 404 and the undecodable file, shouldn't destroy the clip that is currently playing. Those paths probably never reach Play, but I should confirm that.